The career tests cover paying at a toll gate and refilling fuel by watching an ad, but they miss several orderings and failure paths players hit. If the bus enters the gate's trigger before its paying lane, the payment notice should still slide in once the bus is in the lane. If the player picks the ad option when no video is ready and closes the "Can't load ad" message, the notice must return so they can still pay. When the fuel tank runs dry and no video is ready, the player should see "Can't load ad". Once a video is ready, Retry should show it and refill the tank. These paths should be pinned down so they cannot quietly break.

The gate test sends OnTriggerEnter and OnTriggerStay messages by hand to drive the bus through the gate and lane. It then checks the info panel's targetRect position to see whether the notice has slid in, which is Vector3.up. It already covers the server refusing when RP is zero, with the notice coming back afterwards. It does not cover the order where the gate's OnTriggerStay arrives before the lane's OnTriggerEnter. That order is probably common, because the gate's trigger likely wraps the lane. I will add gate stay, lane enter, then gate stay again, and assert the notice is at Vector3.up after half a second.

Next comes the ad path with no video ready. Clicking the notice opens the payment choices. I tap the entry labelled with the tab prefix plus the popup_paymentalt_ad text, expect "Can't load ad" in ThePopup.MessageText, tap Close, and require the notice back at Vector3.up. This belongs after the balance is restored, so the later per-bus loop starts from the same state as before. If the gate code does not yet handle either of these cases, it probably needs a fix outside the test, and that still needs a look.

For fuel, I drain the tank with UpdateFuel, passing the negative of FuelLevel, and wait a second for the popup. Then I tap the popup_paymentalt_ad option and expect "Can't load ad". I call AdManager.StandInMakeReady for the rewarded video type before tapping Retry. The test should confirm three things: StandInShowing is non-null, closing the ad as rewarded yields the popup_fuel_ad_exchanged message, and Debug.Exceptions stays empty. Making the video ready only after the failure shows that Retry checks availability again rather than reusing the first result.